The data definition dialog has no layout code, so it builds none of its controls. It opens as an empty window with nothing to type into and no way to confirm or cancel. The save and cancel logic in the dialog expects OK and Cancel buttons, the 64 block input fields, a data length selector and a constant bytes count. It should open as a fixed, parent-centred dialog titled "Data definition", with all of these laid out and working. OK should read the blocks and Cancel should close the dialog, so users can define tag data again.

Right now the frmDataDefinition partial has the `_components` container and the WithEvents field declarations, but no InitializeComponent. Nothing creates HelpTips, LabelPanel, CategoryComboBox, QuantityUpDown, SaveButton or CancelButton, and nothing adds them to the form. ReadTagBlocks and CancelClicked are plain methods with no event source. The dialog therefore cannot accept input or close through its buttons.

I'll write InitializeComponent by hand rather than add a designer file. The 64 block fields form a regular grid, so a loop is far clearer than 64 copied declarations. Each pass creates a GroupBox "grpBlock" & n holding a MaskedTextBox "txtBlock" & n. The grid has 8 columns at 100 px and rows 48 px apart, inside an AutoScroll panel 808 by 392. The per-block controls are not WithEvents fields, so Handles clauses cannot reach them. For those I use AddHandler in the loop: OnMaskedTextEnter and OnMaskedTextMouseDown on the text box, and OnGroupBoxEnabledChanged on the group box's Click. That last handler name does not obviously match a Click event, which is unclear; I'll keep the existing handler and check its signature. The fixed controls are assigned to their WithEvents fields, so ReadTagBlocks can take Handles SaveButton.Click and CancelClicked can take Handles CancelButton.Click. As the field comment says, assigning a control to a WithEvents field attaches those handlers.

Around the panel I place two auto-sized labels, "Data length" and "Constant bytes", beside the combo and the up-down. OK and Cancel go at the bottom right. The client size is 808 by 436, with FixedDialog and CenterParent. Things still to check: the constructor must actually call InitializeComponent. A field named CancelButton sits alongside Form.CancelButton, so I need to confirm the declaration shadows it as intended. The combo has no items here, so it is probably filled elsewhere before use. The related frmProfiles files get the same treatment, with Handles clauses restored on their handlers.

A test should construct the form and assert 64 group boxes, grpBlock0 through grpBlock63, each containing its txtBlock text box. It should also assert that the controls are positioned correctly. Clicking OK should run ReadTagBlocks. Clicking Cancel should leave DialogResult as Cancel and close the form.